The AU4x8804 unit no longer fits the shared plugin base that the other Excel units use. It compares and returns readiness states by names that the other units no longer use (`Success`, `Retry`). It also asks for the working folder through the old `Paths.Item` accessor. The other units, such as AU4x8502, AU4x8426 and AU4x8410, are moving to a single vocabulary of `Ok`/`Ko` and `WorkingFolder`. This unit should follow the same conventions so that it still builds and its readiness and cleanup behaviour matches the rest. Its pre-init, pre-test, test and completion flow should otherwise stay as it is.

Today AU4x8804 decides everything by comparing `AssignedUnit.ReadyState.EnuReadyState` values against `Success`:
- `PreInit` returns early when `IsValidApplication` is not `Success`.
- `PreTest` chains `CommonTasks`, `IsInEditMode` and `IsWorkBookHide`, returning the first non-`Success` state.
- `Test` returns a `Success` state even when it has set a score of 0 and a message.
- `TestComplete` treats a `Retry` from `CommonTasks` as the signal to close the files in the working and template folders before returning.

The working folder is obtained with `Me.Paths.Item(Me.Resources)`, both for `Init.FinalTasks` and for `CloseAllFilesInJalralorFolders`.

The other units show why this has to change. Each one used its own spelling for the same idea: `ReadyOk` in AU4x8426, `Success` in AU4x8410, and `NotSet` in AU4x8502's close-on-failure branch. Working-folder accessors were also spread across `Paths.Item` and `Paths.Working`. All of them are being brought to `EnuReadyState.Ok`, `EnuReadyState.Ko` and `Paths.WorkingFolder`. So the shared enum and path helper probably now expose only those names, and this file would stop compiling, or drift in meaning, if left behind. I still need to check the base definitions to confirm that the old members are really gone rather than kept as aliases.

The mechanical part is simple. Every success comparison and every successful return in this file becomes `Ok`. Every working-folder lookup becomes `WorkingFolder`, called with the same `Me.Resources` argument. I am not changing the shape of any check. Each guard still returns the first state that is not `Ok`, and the trace calls before each return stay exactly where they are. The `Test` method keeps returning an `Ok` readiness state on its "wrong answer" paths with score 0 (`Html_Response_SRF`, `Html_Response_C`, the `IsCorrectModif` failure). That is deliberate: readiness is about whether the evaluation could run, not whether the learner passed.

The one place that needs thought is the `Retry` branch in `TestComplete`. There is no `Retry` in the new vocabulary. I could map it to some other state, or drop the branch and always close the folders. However, AU4x8502 makes the intent clear: its equivalent branch, which used `NotSet`, now keys on `Ko`. So the rule across the units is that a `Ko` from `CommonTasks` still closes the working and template folders. It returns `Ko` unless the close itself fails, in which case the close failure is returned. Any other non-`Ok` state returns without closing. Following that keeps the units consistent. Closing unconditionally would change behaviour for states that today skip cleanup.

There is an edge case to keep in mind. The inner close call has to use the same `WorkingFolder` path as the later unconditional close in `TestComplete` and as `Init.FinalTasks`. Otherwise files opened in one folder would be searched for in another. Because all three go through the same accessor with the same resources, they stay aligned. Beyond this file, any other unit still using `Success`, `Retry`, `ReadyOk`, `NotSet`, `Item` or `Working` needs the same treatment, and that needs a project-wide search.

A test should pin down several behaviours:
- `PreInit` and `PreTest` pass through the first non-`Ok` state unchanged and return nothing extra on `Ok`.
- `Test` returns `Ok` on each score-0 path as well as on the full-marks path.
- In `TestComplete`, a `Ko` from `CommonTasks` triggers exactly one close over the working and template folders and returns `Ko`, or returns the close's own state if that is not `Ok`.
- A different non-`Ok` state does not trigger the close.
- `Init.FinalTasks` receives the same folder that the close calls use.